The settings/profile class in nPodpis has only a single runtime field for the logged-in client, `tKlient`. It cannot hold who is signed in, their permissions, their default and currently selected accounts, or whether the profile is a company one. The signing pages need all of this to show the user and to build requests. The class should carry this session information, and it must stay out of the saved XML.

Today the class keeps one `[XmlIgnore]` string, `tKlient`. It is reset to an empty string both in the default constructor and in the copy constructor that takes `zrodlo`. The copy constructor copies persisted values such as `Description`, `pokNiezaakceptowane` and `pokKontrah`, but it blanks the runtime-only fields instead of copying them. The signing pages now read things like the user's name and a company/personal flag (`czyFirma` decides between "firmowego" and "osobistego"). A single opaque client string cannot carry that.

I'll replace `tKlient` with separate runtime fields: `UserName`, `UserId`, `Permissions`, `DefaultAccounts`, `SelectedAccount` and `czyFirma`. Each gets `[XmlIgnore]`, so session data never lands in the config file, and the file's format does not change. Both constructors have to initialise them the same way. Strings start empty and the flag starts false. `Permissions` starts as an empty array, not null, so callers can iterate over it without a null check. The copy constructor keeps the existing pattern and resets these fields rather than copying them.

Any remaining use of `tKlient` elsewhere still needs a look, since it will no longer compile. A test should check that a freshly built object and a copied one both have these defaults, and that serialising to XML emits none of these fields.